A time-off request that only rules out the late part of a day ("not after" a given hour) is not flagged when the shift is typed to run until closing, for example "12-cl". The clash check should use the shift's real finish, so managers see the violation warning before the shift goes in.

The request collision check compares ForbiddenBeforeHour against pShift.Start and ForbiddenAfterHour against pShift.Finish. For shifts written with the opening or closing markers, those fields probably do not hold the real clock times. So a closing shift can slip past a "not after" limit. I'll compare against RealStartTime and RealFinishTime instead. That resolves the marker to the day's actual opening or closing hour while keeping the existing rule: with both limits set, a shift must break both to clash. The same Start/Finish confusion sits in the code that lists who crosses opening on Monday and closing on Sunday, so that code moves to the real times too.

The holiday test currently sets a "not before" limit and types "9-17", which never exercises a marker. I'll switch it to chkNotAfter with cbxNotAfter index 64 and type "12-cl" for Bob on Monday. It should pin three things. The violation warning caption must appear. The single request's HoursDescriptive must read "After 16:00", which confirms the index maps to the hour I expect. And the manage-request popup must still open that same request ID.